When the crew warns that the gearbox is suspect, the failure currently shows up as soon as the car gets under way instead of partway through the race. The warned gearbox should hold on the grid, fail at its chosen point (somewhere between a fifth of a lap and a lap and a half), and the pit wall should report it.

In PlayerMechanicalFailure, malfunctionPoint is a plain float that defaults to 0. Until something assigns the real point, any check that compares distance travelled against it probably passes at once. That would explain the gearbox wear we see at the start. I could guard the check with an extra "point chosen" flag or lean on hasMalfunctioned, but making the default float.MaxValue is simpler. An unset point then can never be reached, and no new state has to be carried. I still need to look at where the point is assigned, and whether snapshot restore writes it back correctly, so a restored car does not end up with 0 or with MaxValue by accident.

The existing test only asserts that gearboxWear is between 60 and 100 after the start, so the early failure satisfies it. It should instead check the sequence. Wear is 0 on the grid. Then it drives at 1/60 steps, up to 900 frames, until wear reaches 30, and takes one more engine step. At that point the race position divided by track length must fall between 0.2 and 1.5. Wear must be between 60 and 100. The engineer pit message must equal the localized [RELIABILITY_PITMESSAGE_GEARBOX] text.